Callers refer to the V1 alert types by Chinese names (低低, 低, 高, 高高, 变化, 密度分层, 温度分层), and the V1 alert enum does not define those names. Those call sites need them to resolve to the existing values with the same localized descriptions. Code that wants "every V1 alert type" also needs a fixed upper bound to compute that set.

Today EnumAlertTypeV1 only has the English-ish names (LL, L, H, HH, CHANGE, DensityStratification, TemperatureStratification, ALARM_NONE and so on). Callers spell these kinds in Chinese, so they don't compile against it. I'm adding aliases equal to the existing members, not new values. That way stored entity values, the bit layout, and the AdapterAlertEnum mapping to and from the base EnumAlertType are unchanged. Each alias gets the same LangueDescription pair as its target so display text matches. The one caveat is that Enum.GetName or ToString on a duplicated value may pick either name, so anything that round-trips through names probably needs a look.

I'm also adding MaxValue = 0x0800 as one past the highest alert bit, so MaxValue - 1 covers every V1 alert type for ATAlertFieldAttribute. The base enum gets MaxValue = 0x0200 the same way. A test should pin that the shared kinds map identically both ways, that stratification and combined flags map to ALARM_NONE, and that the aliases compare equal to their targets.